The notifications backend carries needless verbosity: fully qualified type names, explicit generic arguments that the compiler can infer, a verbatim `@from` identifier, and an alias that casts well-known attribute keys. A readability and style cleanup is wanted so the code is easier to maintain and behaves the same.

In the event persistence code, the array fetched from `eventTable.Select` is declared as `Orm.Model.Alarms.Mapping.Event[]`. The neighbouring declaration already uses the short name `EventProperty`, so that mapping namespace is probably imported. If it is, plain `Event[]` resolves the same way and the two declarations read alike. I still need to confirm that no other `Event` type in scope makes the short name ambiguous. If one does, the compiler will report it and I will keep the qualification there. The query, its ascending order on `Created`, and the calls to `FetchEventProperties` and `CreateBusinessEvents` stay as they are.

The same cleanup covers several other spots. I drop the explicit generic arguments on the `Select` calls that map attributes, since inference gives the same types. I remove the `Attribute` alias for `WellKnownKeys` along with its `(ushort)` casts, and turn `@from` into `from`. I also return the search criteria directly instead of going through a local. None of this should change behaviour, so the test that matters is the existing one: event loading and measurement searches still return the same results in the same order.